The personal inbox loses messages. If several personal-inbox pushes arrive before the user opens the "Berichten" page, only the last one appears, because nothing records a push until the page is opened. Users expect the inbox to list every personal push they received, newest first, each with the date and time it arrived, no matter how many came in between visits. Opening the inbox should still clear the "new message" flags as it does now.

Right now the MessagesOverviewPage constructor reads the stored list from pref personal_inbox_messages. It then looks at last_alert and last_alertdate, which the push handlers overwrite on every push. If the newest entry differs from that single alert, it prepends it. So pushes two and three replace push one in last_alert before the page ever runs, and push one is never seen. The duplicate check against messages[0] also means two identical alerts in a row with the same minute stamp merge into one entry. The root cause is that the inbox is built lazily from a slot that holds only one message.

I'll move the recording to the moment of arrival. I'll add a static AddMessage(alert) on the page that deserializes the list, inserts a timestamped entry at the front and writes it back. Both push handlers, the PushSharp sample receiver and the CMSApp one, call it right after they set personal_inbox_push and show_notification_icon. The page constructor then only reads the list. The stamp becomes DateTime.Now at arrival instead of last_alertdate, which no longer matters to the inbox. I'm dropping the IsNullOrEmpty guard before deserializing and relying on DeserializeObject returning null for an empty string, which ?? turns into an empty list. I should check that it doesn't throw on empty input. last_alert still gets written by the handlers, but the inbox no longer reads it. Messages already in the list stay there.

The existing test should become PersonalInboxShowsEveryReceivedPush. It sends three RECEIVE broadcasts with PI:1 and different alerts, waiting for idle after each. Then it opens the inbox and asserts that all three texts appear and that personal_inbox_push is false afterwards.